Helper calls in the client are split across two static classes, IrcCommands and IrcCommands2, with no clear rule for which holds what. The same window code calls IrcCommands.SendDataToSock and IrcCommands2.SaveLog side by side. Callers should reach every helper through IrcCommands alone. That includes command sending, colour and style codes, log saving, link opening and options I/O, so there is one place to look.

Right now the chat and message windows call IrcCommands2 for SendCommand, FontColorChange, FontStyleChange, SaveLog and OpenLink. They call IrcCommands for SendDataToSock, RemoveFrontPreFix and DisposeChildBinder. The main form also uses IrcCommands2 for ReadOptions, WriteOptions, InitWrite, SetEncoding and GetObjectFromForm, and the about-style dialog uses it for OpenLink. The split makes readers guess which class owns a helper. Consolidating the members into IrcCommands and retargeting every caller keeps behaviour identical. Only the qualifying class name changes, and the arguments and surrounding logic stay as they are. In this window that covers the slash-command path, the colour and style prefixing, the log save on close and the link click. I am not keeping IrcCommands2 as a forwarding shim, because a second entry point is exactly the confusion I want gone.

Other files have to move in step: the other chat and message windows, the main form, the link dialog and the tests. Any remaining IrcCommands2 reference elsewhere in the project still needs a look, because it would no longer compile once the class is gone. The moved members must keep the same signatures and semantics. The existing tests should pin this down once pointed at IrcCommands. They cover the options write/read round trip, GetLongIp and GetNetIp round-tripping 192.168.1.5 through 3232235781, and FontColorChange/FontStyleChange producing the same control codes, including Color.Gold leaving text unchanged.